When the series update runs with TheTVDB enabled, the TheTVDB cache is only closed if every step succeeds. If anything throws, for example while reading the series list or updating a single series, the cache stays open after the error has been reported. The cache should be closed reliably at the end of the update whether it succeeds, fails, or returns early.

At the moment, when Settings.Default.UpdateWithTheTvDb is set, reading Series.TvDb.IsCacheInitialised sets up the cache. Series.TvDb.CloseCache() is called only after the foreach that runs series.Update(), and only on the normal path. Any exception from ReportProgress, from reading the series list, from series.Update() or from the LINQ progress message jumps to the catch block. That block breaks into the debugger, reports -1 with the exception text and returns false, and the cache stays open. There is also an early return when allSeries is null, and it skips the close too. Probably the cache then holds stale state, or a file handle, into the next run.

I'll move the close into a finally on the same try, guarded by the same setting check. That covers the success path, the catch path and the early null return. I'll also extend the comment so the intent is clear. The other option, calling CloseCache in the catch and before each return, repeats the call and can miss exits. The close now runs after Series.LocalSeriesCache.Save(), which stays in the try, and I should check that Save does not depend on TheTVDB cache state. I also need to look at what CloseCache does when initialisation itself failed and left the cache half-open. A test should throw from a series update and confirm the cache ends up closed, and should do the same for the null-list return.